The values of IoPositionTriggerEnableState have opaque names such as ILockable1 that say nothing about the trigger state they stand for. Users reading or setting the position trigger enable state need names that describe the state, like TriggerArmed, while the values the driver exchanges stay the same.

The getter seeds ioPositionTriggerEnableState with ILockable1 before calling TLMC_GetIoPositionTriggerEnableState. Per the comment, that seed is only what comes back when the call fails and the result handler does not throw. The driver writes the enum directly through the ref argument with no struct conversion. So the enum's numeric values must stay exactly as the native side expects, even though the member names change. As the enum members get descriptive names, this initializer has to move to the renamed member. I plan to use TriggerArmed, which should be the member carrying the same underlying value ILockable1 had. I will check that value, so the failure fallback does not quietly change meaning.

I prefer a straight rename over keeping old aliases. Aliases would leave the confusing names visible and easy to pick. Every other use of the old member names in the project, including setters and any mapping code, probably needs the same update, and I still need to search for them. A test should pin each member's numeric value against the driver's constants, and should check what the getter returns when the native call fails without throwing.